This record class carries its own name-space check and a Check override that only calls the base class. Neither adds any behaviour, and they make it unclear where the "氏名にスペースが入力されていません。" error comes from. The class should have just one obvious place where names are checked.

In this class, CheckName looks at Pname for an ASCII space or a full-width space (U+3000) and writes RE_NAME_NO_SPACE if it finds neither. The Check override does nothing but call base.Check, so this CheckName is dead code unless something else in the class calls it. I still need to search for other callers. The override's comment says the base checks already include the name-space check, and it is there so the error is written once. That makes both members misleading. Keeping the override with a comment, or keeping CheckName "for reference", would still suggest a second check exists. Removing both leaves base.Check as the only path.

Before removing them I want to look at the base class's name check. It probably accepts the full-width space too, since Japanese names are usually split that way. If it only looks for ASCII spaces, I'll raise that separately, because removing this code doesn't change it. A test should confirm that a name with no space raises RE_NAME_NO_SPACE exactly once. It should also confirm that a name separated only by U+3000 passes.